Several spots around the scale and vector drawing code carry leftover noise: float literals passed where the scale works in doubles, explicit conversions to Vector that the types already allow, and temporary variables that are only returned. Tidy these so the code reads cleanly, with behaviour unchanged.

The position setter here finds the scale's mid-point by calling PercentToValue(0.5f). It then takes the step from distance 0 to distance 1 at that same point as the direction along which distance is measured, and projects the incoming value onto it. The 0.5f literal is probably just widened to double on the way in, so writing 0.5 states the intent directly. Since 0.5 is exact in both float and double, the centre and diameter vectors, and so the projection, come out the same. I need to confirm that PercentToValue takes a double and has no float overload that would now be skipped.

The same sweep covers other files. One drops the (Vector) casts on Size and Point in the thermometer and digits painting code. That only compiles if Vector has implicit conversions from those types, or if VectorRectangle and PaintString accept them directly, so I have to check that. Another returns the StartPoint and EndPoint expressions straight away instead of going through a local. A test should pin down that setting a point at the scale's centre, and one offset along the diameter, gives the same distance as before.